Clicking the picture on the encrypter's main form does nothing today. It is meant to pop up an information message explaining that the encryption is the author's own. Users should see that message when they click the picture. A test should confirm the message appears with the right text.

In Form1, PictureBox1_Click already calls MsgBox with the information text, but its declaration has no Handles clause. Nothing else probably wires it up, so the click event never reaches it and the method is dead code. The smallest fix is to add Handles PictureBox1.Click to the existing signature. I prefer that to an AddHandler in the constructor or Load, because the neighbouring handlers in this form probably use Handles already, and it keeps the wiring next to the method. The message text and style stay as they are.

The test has to raise the click and check what MsgBox shows. MsgBox is modal, so I'll start a WinForms Timer before invoking the protected OnClick on the control found as "PictureBox1". The timer ticks inside the modal loop. There it finds any open form other than Form1, reads its text through reflection on the non-public msgbox_text field, and closes it. After the Using block ends, the test asserts the exact message string. That field lookup depends on framework internals and still needs checking on the target runtime.